When a management window with a search toolbar is narrowed, the buttons and the search box that don't fit disappear into the overflow menu, which makes the search field awkward to reach. The toolbars should wrap their items onto further rows so the search box always stays visible and usable at its set width.

In this designer file, toolStripLehrgang holds its buttons, separators, the tslblBenutzerSuchen label and the tstxtSuchen text box. It has no layout style set, so it probably uses the default horizontal layout, which pushes items that don't fit into the overflow dropdown. Setting LayoutStyle to Flow lets the strip wrap items onto new lines. With flow layout an auto-sized ToolStripTextBox is likely to shrink to its default width. So I also set tstxtSuchen.AutoSize to false, which keeps its designed Size of 200 by 23.

The same pattern appears across many list forms in both the EvriRo and DalveDor namespaces: Sachkonten, Firma, PSP-Elemente, CO-Aufträge, Dienstgrade, Materialtypen, Artikel, Bestellung, Qualifikationen and Kontierungstypen. I apply the two settings uniformly to each. Some forms still need a look. Because the toolstrip can now grow taller, I should check that docked grids below it still lay out correctly. A manual check should narrow each form and confirm that items wrap and that the search box stays 200 pixels wide.